The message handler that moves the viewer window and the KML import code are harder to read than they need to be. The position handler copies the message's WParam into a temporary IntPtr and casts integer results to int when they are already int. Each of the three placemark branches (point, polygon, line string) names its looked-up style `style2`, as if some other style existed in the same scope. I want this cleaned up so the code is easier to maintain, with no change to how windows are positioned or how KML styles, icons, line colours and widths are applied.

The window-position handler runs only when `form1.bVollbild` is false. It reads the message's WParam into a local IntPtr, converts that to an int `pos`, and then sets `form1.Left` to `(int)(pos / 10000)` and `form1.Top` to `(int)(pos % 10000)`. Both expressions already have int type, so the casts do nothing. The temporary IntPtr does nothing either, since `m.WParam.ToInt32()` can be called directly. I will collapse this to a single line that declares `pos` and drop the casts. Integer division and modulo by 10000 stay exactly as they are, so the decoded left and top values cannot change, even for negative or unusual encodings.

The KML import has three blocks: one for placemarks with an icon symbol, one for `Polygon` geometry and one for `LineString` geometry. Each block declares a local `Style style2 = null`. It fills it with `FindStyle(p.StyleUrl, kml.Styles)` when the placemark has a StyleUrl, and with `FindStyle(p.StyleUrl, p.Styles)` otherwise. The suffix "2" hints at a first style variable, but within each block there is no other variable named `style`, and why the name has a 2 is unclear. Because the three blocks sit in separate scopes, each can declare `style` without a clash.

I could pull the repeated lookup out into a shared helper, or merge the polygon and line-string loops, because their per-coordinate bodies are identical. The request is only a readability pass, though, and restructuring would widen what needs re-checking. So I am limiting the work to a rename and leaving the control flow untouched. Before I rename, I still need to confirm that no outer or enclosing scope declares `style`. C# forbids a local that shadows an enclosing local, so the compiler will catch a conflict. I also need to rule out a field named `style` that the blocks use without qualification, because a new local would hide it without any error.

The renamed variable has to replace every use. In the icon block, that covers the null checks on the style and its `Icon`, plus the `WebRequest.Create(style.Icon.Icon.Href)` call. The try/catch that leaves the placemark as a plain label when the icon cannot be fetched stays as it is. In the polygon and line-string loops, it covers the `Line` null check, the `Color.HasValue` and `Width.HasValue` tests, the `Color.FromArgb` built from Alpha, Red, Green and Blue, and the float width written into the last `posPolter1` entry. A leftover `style2` would fail to compile, so a clean build confirms the rename is complete.

No behaviour changes. Null handling, the order of the lookups, and the per-coordinate writes to `posPolter1[Length - 1]` all stay identical. The odd lookup that passes a null `p.StyleUrl` to `FindStyle` against `p.Styles` is outside this cleanup, and I am leaving it alone.

A test can pin down that a position message with WParam 1230456 sets Left to 123 and Top to 456, and leaves the form where it is when `bVollbild` is true. For KML, loading a sample that has a styled LineString and a styled Polygon should produce points whose linecolor and linewidth match the style, both before and after the rename. A placemark with an unreachable icon href should still come out as a label.